The select translators for MySQL, PostgreSQL, QuickBase, QuickBooks, SalesForce and the other back ends share two faults. When the first columns of a list fail validation, the generated SQL starts that list with a stray ", ", which gives invalid syntax. Cloning a select, whether a plain copy or a reference-remapping copy, also silently loses the INTO clause, UseInTo, UseWithCube, NoFromClause, Offset and UseOffset. Copies must produce the same SQL as the original, and column lists must never start with a separator.

ColumnBuilder joins columns recursively. It writes the current column if it is valid, then writes the suffix and ", " when the next column is valid. The only other part of that condition is `(index + 1) >= 0`, which is always true, and the MySQL comment even says so. As a result, a list such as [invalid a, valid b] produces ", b": the separator appears before anything has been written. The correct rule is that a separator belongs between two valid columns. It therefore needs some valid column at or before the current index, not just a valid next one.

I will replace the dead check with a small static helper that scans columns 0 through index for any valid entry. I considered passing a "something written" flag down the recursion. That would change the signature of a method each translator calls with a starting index, and the callers would probably all need a look. The helper makes each step linear, so the whole join is quadratic. Column lists are short, so that cost is fine. I will keep the next-column validity check. Invalid columns in the middle still skip the comma as before, and an invalid middle column after a valid one still gets no separator in front of it. I will add the same helper and condition to every translator, because each one has its own copy of this logic.

Clone and ReferencesClone copy Top, Tag and UsePercentInTop, but not InToClause, UseInTo, UseWithCube, NoFromClause, Offset or UseOffset. I will deep-copy InToClause. Clone will use Clone(), and ReferencesClone will use ReferencesClone(referencesList, index) so its references are remapped like the rest. The flags and Offset are copied directly, after UsePercentInTop. I should check whether any of these setters depend on ordering the way the Percent setter depends on Top.

Tests should cover four cases. Leading invalid columns must give "b ASC" with no leading comma. [a, b] must still give "a ASC, b ASC". An invalid middle column must still give a single comma. Both clone paths must preserve each of the six properties and produce a separate INTO element.